The life expectancy calculator cannot print anything yet. Users want to open the usual print options dialog from this calculator and print the life expectancy report for the person currently shown, as other parts of the planner already allow.

Right now the calculator's view model wires up `_rechner`, sets its `Zuordnung` from `Fall.Zuordnungen.EinzelrechnerZuordnung`, attaches event handlers and calls `Calculate()`. It exposes no print action, so a print button in the view has nothing to bind to. I want to set a `Drucker` command in the constructor, before `Calculate()`. It opens the print options in a child window through `ChildWindowContent`. That way it follows the child-window approach the view model already uses, rather than building a separate print window. The dialog gets a fresh `lebenserwartung_print_object` and the current `Zuordnung`. That way the report is tied to the person shown, not to some stored selection.

To do this I need the `Finanzplaner.PDFGenerator` and `Finanzplaner.ViewModel` usings for `PrintOptions_NEU` and `ChildWindow`. I still need to check that `Drucker` is declared and bindable on the base class, and that the XAML binds a button to it. A test should confirm that running `Drucker` sets `ChildWindowContent` to a child window titled "Lebenserwartung drucken", with options built for the current `Zuordnung`.